The observable extensions on UltracalRouter that report whether an Ultracal is in process read the flag through a double cast, first to IUltracal and then to IUltracalNotification. That is noisy and couples the code to the notification interface for no reason. They should simply read UltracalInProcess from the IUltracal sender.

Two places build an observable with Observable.Create<bool>: the one wired to router.UltracalFailure and ObserveInProcessChange on router.StatusChanged. Each gets a Void_Object handler whose sender s is cast to IUltracal and then cast again to IUltracalNotification just to read UltracalInProcess. The extra cast adds nothing if IUltracal already exposes UltracalInProcess, probably by inheriting IUltracalNotification. It also makes the code depend on a second interface and can hide a mismatch behind an invalid cast at runtime. I still need to check that the property really resolves on IUltracal itself, and that it is not ambiguous through some other base interface.

The fix is to drop the inner cast and read the property straight from ((IUltracal)s). I keep the cast to IUltracal rather than using pattern matching or a null check, so a wrong sender type still fails the same way as before. The subscribe and unsubscribe wiring stays as it is. A test should raise StatusChanged and UltracalFailure with an IUltracal sender and assert that the emitted bool matches its UltracalInProcess value.